A ClientModel created with a partition key and row key gets Features worked out before Product is assigned, so the flags do not match the product. Features should always reflect the client's current Product, however the model was constructed, and should agree with the parameterless path.

Right now the two-argument constructor builds Features from Product while Product is still 0. The Features property only builds from Product when _features is null, and then keeps that value. So code like new ClientModel(pk, rk) { Product = ... } reads flags from product 0. Any path that touches Features before Product is set has the same problem, because later changes to Product are never picked up. The parameterless path works only because nothing reads Features before Product is assigned.

I could keep the cache and clear it in the Product setter. The simpler fix is to build Features from Product on every read, and I'll update the doc comments on the constructor and the property to say so. This costs one small allocation per access, which is probably fine, though I still need to look at the other callers of _features. The test should create a model with the two-argument constructor, set Product in the initializer, and check that the flags match that product. The existing parameterless-path assertions stay as they are.